Remove the graph-drill subset state from the WPF helper, together with the column and row element shortcuts on the data object that feed it. The helper and data object carry graph-specific members that probably no longer have a purpose. Dead public state invites misuse, so it should go.

Right now the helper exposes StarDimSubsetForCol and StarDimSubsetForRow as settable properties that a graph drill fills in for the next graph query. StarDimSubsetLstForGraph gathers whichever of the two are non-null into a list. On the data object in CalvoVia.AllPower, ColElements and RowElements project Cols and Rows to their non-null Element values. They fall back to an empty array when the collection is null. None of these is a ProtoMember, so dropping them leaves serialization unchanged. That is why I remove them outright instead of marking them obsolete or keeping the two subsets behind a flag.

With the element properties gone, that file no longer needs System.Linq, so I drop the using. The helper may still use LINQ elsewhere, so I check before touching its usings. Other callers of these members in the drill and graph-query code still need a look and will change with this. A build proves no references remain. Existing graph and drill tests should still pass, and none should depend on leftover subset state carrying into the next query.